The PhotonCaster component uses cryptic local variable names such as go, gns, pv, pcR and so. In the damage and kill-reward paths this makes it hard to tell which PhotonView and which PlayerCharacteristics belong to the attacker and which belong to the victim. That confusion invites mistakes when someone changes how experience, gold or kill counts are sent. The locals should be given names that describe what each one holds, so the multiplayer combat code reads clearly. Behaviour must stay exactly the same: the same lookups, conditions, RPC calls and rewards.

In this class, short local names carry a lot of meaning. In the damage RPC handler, pv comes from PhotonView.Find(ownerId) and pcR is the PlayerCharacteristics found under it. Both are the attacker. In the gold handler, pv is built from viewId and pcR is the creature that was killed. The names are identical but the roles are opposite. Anyone reading the gold formula (110 + goldBonus + pcR.Model.Level * 8) has to trace back to see whose level is meant. Elsewhere, go is used both for GameObjects and, in SetParent, for a PhotonView. That name is simply wrong for that type.

I want each name to state its role. In the damage path I'll use attackerView and attacker, and npcScript in place of gns. In the gold path I'll use victimView and victim. The GameObject.Find results become gameTimeObject and photonObject. The debuff tuple so becomes debuffEntry, and the PhotonView in SetParent becomes view. I considered more generic names such as ownerView or targetCharacteristics. I chose attacker and victim because the code's own logic is about who hit whom. The kill bookkeeping (SetExp, SetKill, SyncIncreasing) is sent to the attacker's view, and the gold drop appears at the victim's position. Those names make both facts visible without comments.

This is a pure rename, so the main risk is a missed occurrence or an accidental change of meaning. Inside the damage handler, every read of pv and pcR has to move together. That includes the SetDamage call with its IsMelee check, the null check before handing out Killer, the Controller.IsDie check before the SetExp RPC, the early return that tests IsCreep, and the final SyncIncreasing RPC. The same goes for the gold handler: the null check, the creep-and-not-bot branch with Random.Range(35, 46), the level-based formula, and the Instantiate position offset. Conditions, RPC names, PhotonTargets values and argument order must stay byte-for-byte the same.

There are a few edge cases to keep. PhotonView.Find may still return null, and the code dereferences attackerView.gameObject and victimView.gameObject without checking. I'm not touching that here, because this is a rename and not a behaviour change. Passing attacker, which may be null, into SetDamage also stays as is. Field names like _gameTime and _chatScript, and public members like Characteristics and PhotonViewObject, stay untouched. Only method-local names change, so no other class can observe the difference. The RPC methods' parameter names (ownerId, viewId, debuff) also stay, since they are part of the method signatures.

Nothing outside this file should need updating, because every renamed identifier is a local variable. I should still compile and search the file for any leftover references to pv, pcR, gns or go. Stray uses would fail to compile, which gives a useful safety net. The one real danger is shadowing: a new local name clashing with a field or property. So I'll check that attacker, victim, view and npcScript aren't already members of this class.

For tests, the point is that behaviour doesn't change. A check should confirm that a killing hit still sends SetExp (when the attacker isn't dead), SetKill and SyncIncreasing to the attacker's view. It should also confirm that the gold handler still awards 35–45 gold for non-bot creeps and the level-based amount otherwise, and that the drop spawns above the victim. Damage on a surviving target should still return early, without rewards.